Two scene-builder operations produce scenes that look right in the saved document but behave wrongly once compiled and run. An ambient light created through CreateLight does not light the running scene with its colour. Calling SetObjectMaterial or SetObjectGeometry with an object's path does not change what the object's shape draws; in practice callers had to know the internal shape node's path instead. Both should work from the object path a caller already uses. The fix should be proven against the real compiler and runtime, because checks on the design-time document alone missed both problems.

Today CreateLight maps LIGHTTYPE_AMBIENT to the class name of LightNode. The existing test only inspects the design-time document: it checks that the node instance has LightNode's type name and that an "AmbientColor" value can be read back. That passes, but it proves nothing about the running scene. Ambient colour there probably belongs to LightModelNode rather than LightNode, so the value is either lost or never applied. Mapping ambient lights to LightModelNode is the direct fix. The directional and spot branches stay as they are.

SetObjectMaterial and SetObjectGeometry both call FindNodeInstance on the path they receive, so they set the material or geometry on whatever node sits at that path. CreateObject places the drawable under the object as a child named after the object plus "Shape". With an object path, the setters therefore target the transform node, and the shape keeps its original material and geometry. The existing negative test passes "Box/BoxShape", which shows that callers were expected to spell out that internal child. I want the public contract to be the object path that CreateObject was given, so the builder should resolve the shape itself.

I'll add a protected helper that looks up the object node, copies the hierarchy, pushes the object's name plus "Shape", and looks that path up. It returns null if either step fails, so both setters keep their existing ArgumentException with the same message. I considered scanning the object's children for a node of shape type instead of going by name. That would survive a change in naming, but CreateObject is what fixes the name, and a name lookup mirrors it exactly with no child walking. I also rejected falling back to the object node when no shape exists, because that would quietly restore the wrong behaviour.

There are edge cases. A caller who still passes a shape path such as "Box/BoxShape" now gets a lookup for "BoxShapeShape" and an ArgumentException. That is a behaviour change, and any other callers probably need checking. The negative test switches to "Box" so it still checks that an unknown geometry name is rejected rather than failing on the path. Whether CreateObject with an empty geometry name creates a shape child at all is something I should confirm, since the helper returns null if it does not.

For tests, document-level assertions are clearly not enough, so I'll check both fixes end to end. The animation test already saves the scene, compiles main.daliml with the Dom compiler, starts a Runtime, loads the assembly, and reaches the non-public InnerScene by reflection. I'll pull that into a shared helper that takes the runtime and a scene name, and have the animation test use it. The spot-light test loses its ambient half, because that claim moves to a runtime test.

The first new test creates a "Sky" ambient light. It finds "Scene/Sky" in the running scene, casts the first property target to LightModelNode, and checks the green channel of AmbientColor. The second test nests a "Box" under "Room", then sets a second material and a second geometry on "Room/Box". It asserts that the running "Scene/Room/Box/BoxShape" reports "Blue" and "Dome" as the names of its material and geometry. The nesting matters, because it checks that the shape path is built from the full hierarchy and not just the leaf name.